Some uGUI controls in the built scenes have no size and no screen position: the secret-code field, the volume sliders and the pump slider. Tests can only poke their values directly. They should be placed at known screen pixels with a real size, so tests can tap, type into and drag them like a player would.

Right now the kit has UIButton, which makes an object at a screen pixel, adds a RectTransform, an Image, a Button and V2Button. Nothing sets sizeDelta, so the button keeps whatever default size RectTransform gives it. Other controls are made with a plain Add or Obj call. The sliders and the input field end up with no usable rect at a known spot, so raycasts cannot find them. I want one generic helper, UI<T>, that takes a name, a parent, a centre pixel and a pixel size, sets sizeDelta and returns the component. UIButton can then be built on top of it with an explicit 100 px square, so its size no longer depends on the RectTransform default.

The scene builders then have to use UI<T> with coordinates they publish. They also need an EventSystem where one is missing, so that input reaches these controls. Tests should drag the sliders and type into the code field at those pixels, then check the resulting values.